The auth-code screen still logs its Continue and Get New Code button presses under old descriptive KPI event names. Those names are being retired from BLKPIEventCategory in favour of numbered event IDs. These two presses should be reported under their numbered IDs so the analytics stay consistent and the build keeps compiling.

Right now the continue handler sets authCodeClickType to CONTINUE, plays the loading animation, calls viewModel.CheckIfTokenCreate(bgwTid) and then sends BL_KPI_BUTTON_CONTINUE. The get-new-code handler does the same with BL_KPI_BUTTON_GET_NEW_CODE. The shared BLKPIEventCategory enum is moving from descriptive entries to numbered EVxxx entries, and both of those legacy names are being dropped from it. Once they are gone, this file will not compile unless it moves to the numbered events as well. Per the event mapping, continue becomes BL_KPI_EV023 and get-new-code becomes BL_KPI_EV022. Only the event identifier changes. The control flow and the order of calls stay the same.

I'm not adding aliases for the old enum names. Keeping them would leave two values for one event and would work against the cleanup. Other views are switching to EVxxx in the same pass: the card-add, payment-management and pay-popup views. A test should confirm that each button sends its new event ID once, after CheckIfTokenCreate is called.